The package's menu command dispatcher no longer builds against the rest of the solution. It refers to command IDs, query-status values, a common namespace and a progress control type that no longer match their current definitions. As a result, none of the Software Framework menu commands can be wired up: example project creation, the online and offline example-project help, compare and revert against framework files, and reloading, validating or adding to custom distributions. The dispatcher should compile again and send each command to the same handler and visibility logic as before, using the command set as it is now defined.

Right now the exec handler and the BeforeQueryStatus handler both switch on `menuItem.CommandID.ID`. Their case labels name members of `PkgCmdIDList` that the class no longer declares, such as `CreateBoardProject`, `CommandIdExampleProjectsHelp`, `gitListCommand` and `AddFileToCustomDistribution`. The class now declares `cmdidSoftwareFramework`, `cmdidCreateExampleProject`, `cmdidViewExampleProjectOnlineHelp`, `cmdReloadAsfDistributions` and similar names. The status logic has the same problem: it uses `ASFQueryStatusResult.Unsupported`, `Disabled`, `Enabled` and `NotVisible`, and those spellings don't match the enum I'm building against. On top of that, the file imports `Fdk.Common` and names `ProgressControl` without qualification. I'm fixing this file first, so the whole dispatcher builds before I make any behavioural change.

I'm mapping each old label to a current ID by what it does, not by where it sits. The three menu containers collapse into `cmdidSoftwareFramework` and `ExampleProjectHelpMenu`, and both stay in the do-nothing group. The two help commands become `cmdidViewExampleProjectOnlineHelp` and `cmdidViewExampleProjectOfflineHelp`. The `Projecthelp` argument passed to `InvokeExampleProjectHelp` and `GetHelpButtonVisisbilityStatus` has to change to `Online` and `Offline` to match. The old git-list entry maps to `cmdCheckForXdkUpdates`. It still opens `ShowGitExtensionsListWindow` on exec, and in query status it stays among the IDs that leave the item untouched. The create, compare, revert (item and folder), reload distributions, reload project, validate, and add-file commands each map one to one. Their handlers and the visibility-equals-enabled pairing stay as they are.

`CommandID.ID` is an `int`, and the constants are currently declared `uint`. A `uint` constant doesn't convert implicitly to `int` for a case label, so renaming alone won't compile. The `PkgCmdIDList` constants have to become `int` in the same change. I'm not casting at every case instead, because that would spread noise across two switches. The values themselves stay put. `0x108` in the list is the same number as `0x0108`, and `0x0107` and `0x0109` belong to other commands, so no labels collide.

For the status enum I'm switching to `NOTSUPPORTED`, `ENABLED` and `HIDDEN`. The default in query status and in the three selection helpers becomes `NOTSUPPORTED`. The "not a framework file" checks in `SetAccessSpecificsToMenuItem`, in the compare helper's file branch and in the revert helper now test the `NOTSUPPORTED` bit. The folder branch of the compare helper compares for equality instead, as before. One thing I still need to check is what `NOTSUPPORTED` is numerically. If it is zero, `(x & NOTSUPPORTED) == NOTSUPPORTED` holds for every value, and every item going through `SetAccessSpecificsToMenuItem` would end up disabled. I need to confirm that this reading is actually correct before relying on it.

The using directive moves from `Fdk.Common` to `Zalravik.Common`. I'll verify that whatever this file uses from that namespace, such as the project utilities, resolves there and not to the identically named type in the FDK assembly. `ProgressControl` gets qualified as `AsfWizardElements.ProgressControl`, probably because the bare name is now ambiguous or resolves to the wrong type.

For tests, I want each command ID to route to the expected action: online help invokes `Projecthelp.Online`, offline help invokes `Projecthelp.Offline`, and `cmdCheckForXdkUpdates` opens the git extensions list. In query status, selecting only `asf.h` should hide Compare. Selecting framework files should enable Compare. Revert should become enabled as soon as one selected framework file is dirty. A clean folder should hide folder revert. The custom-distribution commands should be visible and enabled only when a distribution is configured. A test should also check that an item left at `NOTSUPPORTED` is not enabled.